The getter that builds this filter's code listing is hard to read. Nearly every element in its ArrayList is wrapped in explicit (object) casts and this. qualifiers that add nothing. We are tidying these Sigma300 sample plugins so they read like ordinary hand-written C#, and this block is one of the noisiest spots. I want the list entries reduced to plain expressions. The generated text must not change at all: every entry must produce the same string in the same order, because downstream tooling consumes this listing exactly.

The getter passes an ArrayList of twenty entries to BaseAlgorithm.ArrayListToString. Every entry is cast to object, even though ArrayList already stores its items as object, and every field access except _pinDefinitions carries a this. prefix. Inside the string.Concat and string.Format calls, every argument except the format string is cast as well. The result works, but it is visually dense and hides the actual content: register names built from _sRegister, Uid and _pinDefinitions[0] or [1].Name, the memory-block lines, and the literal instructions such as the ch19 line. The same noise is being cleared from sibling plugins: Int32 casts on pin indexes, lambda and IEnumerable casts on Enumerable.Any and Single, and a cast before this.Name. This block fits the same cleanup.

The outer (object) casts on each list element can go without any effect, since strings are reference types and nothing changes when they are added to an ArrayList. The this. qualifiers are also purely cosmetic. Inside string.Concat I am more careful. I will drop most casts but keep an (object) on at least one argument of each call, usually the trailing literal and the Uid in the first entry. That way the object-based overloads stay selected and I don't need to reason about which typed overload binds for members whose declared type I haven't rechecked. For string.Format, the arguments go to the object parameters whether or not they are cast, so those casts can all go.

The edge cases are nulls and non-string members. string.Concat treats a null argument as empty in both its string and object forms, so a null _sRegister or pin name behaves as it does today. Uid's declared type probably deserves a quick look. Keeping one object-typed argument per call means the output should not depend on it either way. Indexing into _pinDefinitions at 0 and 1 stays exactly as it is, so any failure there for a plugin with fewer pins is unchanged.

A test should fix the exact string returned by this getter for a plugin with known Uid, pin names and field values, and compare it before and after the cleanup. That includes the spacing in ", 1" versus ",1.0", the entry order, and the repeated SpeedAdjust_enable_dc.slew_cycle_count_write lines. A null-field case is also worth covering. The sibling plugins being cleaned the same way should get matching golden-output checks.